When a sync dialog finishes with errors, reporting them can fail or act on the wrong thread. The dialog's controls get updated and shown from the worker side, so the "Done" button, the status text, the progress bar and the errors log may not appear reliably. The error report should show on the dialog's UI thread, and the dialog should pop up only if it is not already visible.

Right now, once DoSafe returns, the code calls AddErrorDetail, checks mReport, and then sets buttonCancelDone.Text, labelStatus.Text and progressBar.Value directly, fires EventsLogger.SendCallbackAction and calls ShowDialog. None of this goes through the control's owning thread. When this code runs off the UI thread while the dialog is open, these WinForms calls cross threads. ShowDialog also runs whenever mReport is non-empty, even if the form is already visible, which probably throws or tries to re-show an open modal form.

I'll move all the post-result work, including AddErrorDetail, into a MethodInvoker. If InvokeRequired, I marshal it with Invoke; otherwise I run it in place. There is a subtle case: a dialog that was never shown has no handle, so InvokeRequired is false and the calling thread updates the controls and calls ShowDialog itself. I'll note that in a comment. I'm using Invoke rather than BeginInvoke so the method does not return before the errors are shown. ShowDialog now sits behind a check on !Visible. A test should cover both paths: a visible dialog reached from a worker thread gets updated on the UI thread and is not shown a second time, and a never-shown dialog with errors does get shown.